The role-creation screen, like many UI widgets, registers, removes and dispatches events with bare numbers such as 10007 and 11801. Nothing in the code says what these mean, and a typo or changed id fails silently. The screen and its doc comments should refer to events by meaningful names, so the code is readable and a reference to a nonexistent event is caught at compile time.

Right now the role-creation widget registers RoleCreateSuccess against 10007 in Awake and removes it against 10007 in OnDestroy. When the name field is empty it dispatches 11801 with "ui_login_inputname". The doc comment on RoleCreateSuccess also says "Event 10007". A reader has to look up what these numbers mean elsewhere, and if Register and Remove ever drift to different literals, the handler leaks without any warning. I want to replace each literal with a cast of the matching EvtType member: RoleCreateSuccess for 10007 and ErrorTips for 11801. The dispatcher still takes an int, so its signatures stay as they are and only the call sites change.

The skill, role-attribute, waiting-spinner and refine widgets get the same treatment, and more call sites elsewhere probably need it too. Those files sit in other namespaces and write Logic.EvtType, while this one uses EvtType unqualified. I should check that it resolves here through a using directive or the namespace hierarchy. The main risk is mapping a number to the wrong member. Each enum value must equal the literal it replaces, and a test should check that RoleCreateSuccess is 10007 and ErrorTips is 11801.